The report form's fields have names that don't match what they hold, which makes the code hard to follow. The print handler picks its report mode from something called `sortColumn`, though nothing is sorted. The photo pickers store full picture paths in fields named `contactEmail` and `companyName`, and load each file through `logFile`. The reset routine zeroes a counter called `rowCount`. Each field should be named for its real purpose so that maintainers can read the print, photo and reset paths without tracing every assignment. Behaviour must not change: same modes, same stored paths, same counters.

Right now `CheckRecordsLoaded` prints only when `mainTable` has rows. It then calls `PrintReport(0)` when `sortColumn` is 0 and mode 1 for any other value, negative ones included. Another part of the form sets that same field to 1 when files are opened. The map click handler also branches on it to decide whether a picked coordinate goes to the coordinate box or the export field. So the field is a layout or mode switch. I'll call it `layoutMode`. The comparison stays exactly `== 0`, so a negative value still selects mode 1.

The photo handlers for the front, side (`galleryBox5`) and back slots each build a `FileInfo` from the dialog's file name and load the image from its `FullName`. They copy that path into a string field and write it to `resultTable.Rows[0]` under `Custom1_Photo`, `Custom2_Photo` and `Custom3_Photo`. The shared `FileInfo` is called `logFile`, and the front and side path fields are called `contactEmail` and `companyName`. I'm renaming them to `imageFile`, `frontImagePath` and `sideImagePath` to match `backImagePath`, which already has a sensible name. I thought about replacing `imageFile` with a local in each handler. The other numbered picture handlers assign the same field, though, and I'd rather not change scope in a naming pass. Keeping it as a field keeps this a pure rename. The order within each handler stays the same: dispose the old image, load the new one, store the path, write the column, show the tab, increment `imageCount`. So a cancelled dialog or a failed load still leaves the count unchanged. `resultTable` still has to hold a row before the indexer runs.

The reset method clears the combos and `logBox` and zeroes `rowCount`. Judging by the other declarations, it is a panel total, so it becomes `panelTotal`. One place elsewhere still computes `entryNumber = rowCount + 1`. That `rowCount` probably refers to a local or some other member, not the renamed field. I need to check it before building so I don't quietly change which value it reads.

This can't be done in one file. The declarations block needs all the new names: `layoutMode`, `imageFile`, `frontImagePath`, `sideImagePath`, `panelTotal`, plus the parallel renames such as `linesRead`, `lastLine`, `pictureCount`, `entryNumber` and `fileListSorter`. Every reader and writer in the other partial files has to follow, including the file-open path, the numbered picture slots, the map click handler and the entry-adding code. Comments that mention the old names need updating so that they don't point at fields that no longer exist. The summary on the print handler is one of them.

No behaviour should move, so tests should check sameness. With rows present and `layoutMode` at 0, printing uses mode 0. With 1 or −1 it uses mode 1, and with an empty table nothing prints. Choosing a front or side picture stores its full path in `Custom1_Photo` or `Custom2_Photo` and raises `imageCount` by one. After a reset, `panelTotal` is zero. A clean build across all the partial files is the main check that no old name is left behind.